Some names in the prop setup and spark-input code say the wrong thing. In `setupProp`, the prototype and each node's prototype are held in variables called `src` and `node`, even though `node` usually means a live `Node*` in this file. The helper that checks spark input is named for "connected" input, but its caller uses it to decide liveness. I want names that match what they hold and do, with no change in behaviour, so the logic reads clearly.

In `setupProp`, the prototype fetched from `PropPrototypes.instance[prop->prototypeId]` goes into `src`, and each entry of `src.nodes` goes into `node`. The loop creates a world node through `NodeLogic.addNode(world, node.connections)`, stores the resulting handle, and sets `owner` and `indexInOwner`. Calling that prototype entry `node` invites confusion with the live `Node*` we get from `world.get(handle)`. Elsewhere in the file `node` is the live `Node*`, as in the spark-input helper. So I'll rename to `prototype` and `nodePrototype`, and update the doc comment to read `prototype.nodes[i]`. These are local names only, so no other code should be affected.

The private helper `hasConnectedSparkInput` walks `node->connectionPointCount` and looks up each connected point. The case in the switch returns its result straight away, and that switch otherwise falls back to `node->satisfied`, so the question being asked is probably "is an input satisfied", not just "is something wired". I'll rename it to `hasSatisfiedSparkInput`. It is private, so that one caller is all I need to update, though I'll grep to be sure. None of this changes behaviour. The existing liveness and setup tests should pass unchanged, and a check that node index i still matches `prop->getNode(i)` would confirm the renamed loop.